Applying a downloaded update does not work when the program runs under Mono on Linux. There the downloaded installer is a shell script, and launching it directly fails. Updating from the About box should start the installer and then close the program on both Windows and Unix.

Today ApplyUpdatesAndUninstallOldVersion passes the installer path straight to Process.Start with UseShellExecute off, then calls Application.Exit. On Unix the downloaded installer is a script. A file saved by the download has no execute permission, so starting it directly fails. Application.Exit also only asks the WinForms message loop to stop, and it ties this updater class to System.Windows.Forms. I could chmod the file after download, but that spawns another process and touches DownloadingInstaller. It is simpler to run /bin/sh with the path quoted, followed by the arguments, when Environment.OSVersion.Platform is Unix. Windows keeps the direct start. Environment.Exit(0) ends the process outright wherever the updater runs, so I can drop the Forms using.

The quoting covers spaces in the program folder. On Unix a null p_strArguments just concatenates as empty. A GUI test should check that choosing Yes on the install prompt ends the process and that the installer actually ran, probably through a log written by the stub script.